When WithVat is on, the net total on the sales screens comes out too high. The VAT is counted twice: the row totals already include it, and then the summed VAT is added again. The net total shown, the saved invoice total and the receipt amount should all equal the sum of the VAT-inclusive line totals less the invoice discount. This must hold in both currencies.

This block fills barEditItemB_Total, barEditItemS_Total and textEditNetTotal. In every case it uses nettotal + TotalVat - Discount. For Cur_Code "02" it rounds the second-currency figure and multiplies by Cur_Rate for the base total. In the other branch it rounds the base total to 0 places and divides by Cur_Rate for the second currency. The problem is that the row totals already hold their VAT once WithVat applies. Adding TotalVat again inflates every displayed total. The same double counting happens wherever nettotal is built from the summed totals plus VAT. The net-total computations elsewhere need the same fix: just the sum of totals minus the discount. Otherwise the figures disagree with one another.

I will keep TotalVat as a separate displayed figure. I could subtract VAT from the row totals instead, but that would change what the rows and the saved line totals mean, so I leave the rows as they are. In this block I drop TotalVat and keep the rounding and the Cur_Rate conversion unchanged. A Cur_Rate of zero still throws, and the catch still reports it. Tests should pin the WithVat case with items at 11 % VAT and a discount of 10. They should check that the shown net total matches the saved TotAmt, and in the stock form, the amount the receipt form is opened with.